The walking component fails to compile: its import treats the recycle-pool type as if it were a namespace. Callers also have to pass an action to SetPath and a target object to UpdatePath even when they have neither. Both methods should work without them, so that simple movement code stays short.

The file opens with a plain `using` of Assets.Scripts.System.Common.JERecyclePool. Other code in the project refers to that name as a type, through an alias, so a namespace import of it cannot resolve. Switching to `using static` keeps the nested pool types reachable by their short names and needs no edits at each use site. I prefer that over qualifying every reference or adding an alias, because the body of the file stays as it is.

SetPath(from, to, actions, …) and UpdatePath(transformBase, walkSpeed, target) both take a reference that some callers have no use for. I will make `actions` default to null and `target` default to null. Adding defaults is source-compatible, and existing calls that pass all arguments keep the same meaning. The risk is what the method bodies do with a null action or null target. I still need to check that those paths null-check before dereferencing, because a call that used to fail to compile could now throw at runtime. A test should call SetPath without an action and UpdatePath without a target, and confirm that a path is still built and followed without exceptions.